The partial classes clsDbPosTillCountDenominations and clsDbPosSaleNotesTemplates are split across several source files. Each file declares its own overloads of GetDataTable, GetDataTableSort, GetDataRow and GetDataRowLike. Some of these overloads carry the Overloads modifier and others do not. VB probably rejects that mix within one class, so the data-access classes do not build cleanly, or they break as soon as another overload is added in one of the files. Every overload should build together without changing how any of them behaves, so that new overloads can be added safely in any part of the class.

In this file, clsDbPosTillCountDenominations declares GetDataTable(intDenominationID), GetDataTableSort(strOrderBy, intDenominationID) and two GetDataRow overloads, one taking a connection and one taking a connection plus a ParamArray of SqlParameter. All of them are plain Friend Shared Function. Another part of the same partial class adds more GetDataRow overloads that take a transaction, with or without parameters or a denomination ID. VB treats all of these as one overload set. If any member of that set is marked Overloads, every member has to be, or the compiler reports an error. That mismatch is probably the cause here, and it also means nothing can be added with Overloads later without touching every file.

I could remove Overloads wherever it appears. The other files shown do not use it either, but I would rather add the modifier to every overload in every part. That is consistent, and it stays correct when the class has overloads spread across files. The modifier has no effect at runtime. Signatures, return types, SQL building, sorting and the documented null-versus-empty-table behaviour all stay the same. I need to apply it to every same-named member in all parts of both classes: GetDataTable, GetDataTableSort, GetDataRow and GetDataRowLike. Anything I miss leaves the build broken. Both classes still need a full search for remaining unmarked declarations of those names, and probably the same check for any other partial data-access class in the project.

There is no new behaviour to test. The real check is that the project compiles with no overload-related errors. Existing callers should resolve to the same overloads as before, particularly the ParamArray versus fixed-argument GetDataRow calls, and any existing data-access tests should still pass without changes.